The shared data-table base type in VelveMex has been renamed from SwilDataTable to BrironexDataTable. Code in BL.Main still casts to the old name when adding detail rows to order-book and invoice tables. Until those references use the new name, the business layer does not build.

In BL.Main, two places cast a typed Detail table to VelveMex.SwilDataTable so they can call AddNewRowByItemArray. The first adds the combined order-book row to dsOrderBook.Detail. The second adds a product line to dsInvoice.Detail when GetSelectedRows finds no existing line for that FKProdID. The control and data classes have moved from the Swil prefix to the Brironex prefix, and other BL files and forms are being updated the same way. If these two casts stay, the file no longer compiles. I only retarget each cast to VelveMex.BrironexDataTable and leave the logic around them alone. I am not adding an alias or a shim under the old name, because that would keep the retired name alive.

Other helpers in this code still carry the Swil name, such as SwilConvert. Whether those are renamed too still needs a look before I touch them. The rename changes no behaviour, so the useful test is a clean build plus an existing invoice save that adds a new product line.